Several problems show up in the order info screen. When a customer's address matches a shop delivery area, the wrong area is sometimes picked. The generic "all areas" entry can win just because it comes first in the list, and then the wrong delivery fee is applied. New orders fail or behave oddly when setting the default noon ETD on devices with some cultures. Opening pickup orders with no customer address, or tickets with no order info yet, can crash. Area matching, the default ETD and these null cases should all work reliably.

Right now the selected shop delivery area is chosen with one FirstOrDefault whose predicate accepts either the address's own area GUID or Guid.Empty. So the outcome depends on list order. If the catch-all Guid.Empty entry sits ahead of the exact match, it is chosen, and UpdateAreaDeliveryFee then applies its fee instead of the specific one. The comment says the matched area's fee should win. I want to look for the exact match first and fall back to the Guid.Empty entry only when none exists. Chaining two FirstOrDefault calls with the null-coalescing operator does that without reordering or sorting the collection. If neither exists, the selection stays null and the fee falls back as before.

The default ETD is built by parsing the string "12:00 PM" with DateTime.Parse. That depends on the current culture's AM/PM designators and can throw or misparse on devices with other locales. Constructing a TimeSpan of 12 hours directly gives the same noon value and needs no parsing.

In UpdateAreaDeliveryFee, the area-wide branch reads SelectedCustomerAddress.Area.Guid. That branch can be reached for a pickup order with no fee, and such an order probably has no customer address, so it dereferences null. I'll require SelectedCustomerAddress to be non-null for that branch. When it is null and no shop area is passed, execution falls through to the remaining branches rather than crashing. I still need to check what the else branch does in that case. Area itself could also be null; I'm not guarding that here, but it is worth a look. Likewise, the AddOrder event lookup uses Ticket.OrderInfo.GUID. For a ticket without order info it should just return Guid.Empty, which matches the documented "no event yields Guid.Empty" contract.

Tests should cover these cases:
- A list where the Guid.Empty area precedes the exact match still selects the exact match and its fee.
- A list with only the Guid.Empty entry selects it.
- A new order's ETD equals 12:00 under a non-English culture.
- A pickup order with a null address doesn't throw.
- The order event lookup returns Guid.Empty when OrderInfo is null.